In the service method that fetches payments for a set of loan ids, the local variable holding the joined ids is called a "separator", which it is not. That misleads readers. Give it a name that says it holds the ids joined with commas. Behaviour must not change.

The method joins idsPrestamos with commas through string.Join and puts the result after "?IdsPrestamos=" on EndPointObtenerPagosPorIdsPrestamos to build the Uri it sends with GetAsync. The variable holding that string is named idsPrestamosSeparator. The name suggests it holds the delimiter, not the joined list, and anyone reading the URL line could think only the comma is being appended. I am renaming it to idsPrestamosConComas, which says what it is and matches the Spanish naming used elsewhere in the method. I am leaving the existing comment alone, since it already explains the joining, the empty-sequence case and the comma-in-id case.

This is a rename only. The join, the query string and the deserialization into BaseResponse<List<PagoModel>> stay as they are. The variable is local, so nothing outside the method needs to change. A test would only need to check that ids like "3" and "7" still produce a request ending in IdsPrestamos=3,7.